On a first start, when the user picks the sample schools database, the locations the setup records are not used right away. The main window opens against the old or empty paths instead of showing the sample cabinet's categories and folders. It should open on what was just chosen.

Before building NetworkDBConnectionString, this routine runs through a nested set of choices. Some of those branches probably write the "Database Location:" and "VFC Location:" values under HKEY_LOCAL_MACHINE\SOFTWARE\VFC, for example the schools import that picks the sample. The in-memory R_Database_Location and R_VFC_Location are not refreshed afterwards, so the connection string, and later folder paths such as the one the delete handler builds from R_VFC_Location, keep whatever was loaded earlier.

I plan to reread both values from the registry at the one place every branch passes through, right before the connection string is built. I'll pass the current values as defaults so a missing value leaves things as they were. That is simpler than patching each branch that writes the registry. The test should start on a fresh machine, take the sample, and check that both registry values were written. It should then check that the visible window lists 4 categories and 12 results.